The fee calculation picks its charge rule with its own inline fallback: the car's record rule, then the registered user's rule, then the default. This can drift from how the rest of the parking-charge code picks a rule. It should use the shared rule selection so every fee uses the same rule.

Calculate resolves the rule itself. It calls JiSCost.GetRule with model.ChargeRuleID. If that returns null, it looks up the user through bll_userinfo.GetModelByCarCode and tries user.ChargeRuleID. If there is still no rule, it falls back to JiSCost.GetDefaultRule. The class probably already has a GetChargeRule(model) helper for the same job. Keeping a second copy inside Calculate risks the two versions diverging when the fallback order changes. The fix is to assign rule from GetChargeRule(model). The rest of Calculate stays as it is, so total is still computed by JiSCost.GetCost from rule, model.Crdtm and outTime.

Before I switch, I need to check that GetChargeRule uses the same order: record, then user, then default. It must also never return null, because GetCost receives the rule directly. Calculate hands the rule back through a ref parameter, so callers see whatever the helper returns. A test should cover each branch: a record with a valid ChargeRuleID, a record with no rule but a user who has one, and a record with neither, which should give the default rule and a matching total.